Each activity reads the shared security code from a string resource under its own name, such as cw, cwCode, cui_cw_code or LoginCode, and the layout files follow no common naming. We want one cw_code string and activity_-prefixed layout names everywhere, so resources are consistent and don't drift apart.

In this money-show activity, OnCreate loads Resource.Layout.activity_moneyqueryshow and reads cwCode from Resource.String.cw. Other activities read the same value from cwCode, cuiCwCode, cuiWeiCode, cui_cw_code, cui_code or LoginCode. Keeping several string entries that should all hold one code invites one being changed without the others. Layout names are just as mixed, from mainchat and moneypublish to CuiNoHeadLayout and MainMineLayout. I'm settling on cw_code and the activity_<name> pattern. Here that means activity_moneyshow, which matches the moneyshow_toolbar_title id this file already uses.

Every call site has to move together, because Resource is generated and any leftover old name fails the build. So I'll update every activity's SetContentView and GetString, rename the layout XML files, and merge the string entries into a single cw_code. Before deleting the old entries I need to check they really held the same value. A build plus a quick launch of each screen should confirm each layout inflates, FindViewById still finds its views, and cwCode is not empty.